The data-access repositories wrap each method's XML doc comment in its own `#region` labeled with tags like `#origuserql`. They also close their outer regions with `#endregion #origsource`. These markers are noise. They clutter the code, collapse the documentation in the editor, and carry unclear labels. Clean them out of the repository classes so only meaningful regions remain and doc comments sit directly on their methods.

In the User repository, the doc comments for Save, Delete and DuplicatesExist are each fenced by a `#region #origuserql` and a bare `#endregion`. These regions contain nothing but the summary, param and returns comments. In an IDE they fold away the documentation, and the label says nothing useful to a reader. The class's outer region also ends with the trailing text `#origsource`. I plan to drop the per-method region pairs entirely, keep the XML doc comments in place directly above each method, and reduce the closing directive to a plain `#endregion`. I am not renaming or restructuring the outer region, because that region probably groups the class body intentionally.

The same pattern appears in sibling repositories, such as the Vessel and Truck ones with `#origvesselql` and `#origtruckql`, and in an MsSQL repository whose namespace-level region closes the same way. I want them cleaned the same way for consistency. The regions must stay balanced, or the file won't compile. There is no behavioural change, so a build plus the existing tests is enough to confirm it.